The gameplay UI tests build a DayCycle by hand inline: an inactive object, its global light, the lerp speed, then activation. Other tests that need a running day cycle would have to copy that setup. This step should be a single reusable scene-building helper so every test sets up the day cycle the same way.

One UI test builds the day cycle inline after GameplayScene.Build(). It creates an inactive "DayCycle" GameObject, adds a DayCycle component, and uses GameplayHud.SetField to set _globalLight to a fresh Light2D and _lerpSpeed to 1. Then it activates the object. The object has to stay inactive until both fields are set. Activation presumably triggers the component's startup, and the comment on the new helper says its Start runs the first day, so that code must find the light already in place. GameplayScene already holds the shared builders such as the castle base, so the setup belongs there as a static DayCycle() next to them.

I keep the same inactive, set, then activate order and return the component. I write the Light2D type fully qualified in the helper, so the test file no longer needs its UnityEngine.Rendering.Universal using. That test then calls GameplayScene.DayCycle() and keeps waiting for CardUI.State to reach Placing. While I'm in that file I'll also reword the ShopAfterDay summary to say it ends the given day's wave, index day - 1, because it calls SetWave(day - 1).